When a driver fails to print a receipt, for example because the Wpos exchange folder has vanished or the serial line has dropped, the connector still treats the receipt as printed and reports it as delivered. A failed print should be reported as a delivery error, so lost receipts don't pass silently as printed.

Today ECRConnector.Stampa logs the receipt and, when connected, calls driver.Stampa. Nothing in the connector listens to the driver's ErrorThrown event, so a driver that hits trouble has no way to tell the caller that the receipt failed. I plan to subscribe to ErrorThrown in SetDriver, log the message, and set a per-receipt flag that Stampa clears at its start. Callers then read it through an ErroreStampa property. Checking return values in each driver instead would mean reworking every driver, while the event already exists on IDriver. Some drivers probably don't raise ErrorThrown on every failure yet, so the Wpos, XonXoff and Ela paths each need a look.

The form-level test connects with Wpos and waits for the hub to show green. It then deletes the exchange folder and expects receipt F4 to come back as ERRORECONSEGNA, with no SC_PRINT_OK_WEB_F4 in the log. The driver tests should pin a clean print leaving the flag false, and a dropped line or a rejected item turning it true.